This sales maintenance screen for working relationships no longer builds against the current SOLRIFEN UI framework and the QUADEDOR proxy and global libraries. Toolbar buttons, row states and the form style are referred to by names the framework no longer has. Some short type names may also now resolve in more than one place. The screen should compile again and behave as it did before. It should show the same toolbar buttons, keep the retrieve, save and delete flows unchanged, and save only while a row is being edited or added. Sibling BRADALOR screens need the same treatment.

Today the form loads a login key and binds the department, flat, product-series and dealer pickers. Retrieve fills dgvSTSPBrowse with SalWorkingRelationShip records. Save and Delete each open an OtherSVC_BRADALORClient and send the current single record to the service. GetButtons lists New, Delete, Cancel, Save, Modify and Print. The click handler sends New to AddClick, which only returns true. Delete goes to DeleteClick. Save goes to SaveClick only when CurrentRowState is EDIT or NEW; in any other state it breaks out and reports success without saving. MyInit picks STStyle.SpecBV as the form style.

The code breaks because the framework's enums have been renamed. ToolButton members with the button prefix, such as buttonNew and buttonSave, are now plain names. Add replaces buttonNew, and Delete, Cancel, Save, Modify and Print follow the same pattern. ContainerState uses Modify and Add instead of EDIT and NEW. STStyle.SpecBV probably no longer exists. For the style, STSP is the obvious pick, because the grid and the retrieve button on this form are already named dgvSTSPBrowse and btnRetrieveSTSP. A sibling form in this module is moving to STStyle.STSP as well. I will leave the old style comment as it is. It only describes the choices and does not affect behaviour.

The second problem is name resolution. The file imports both QUADEDOR.Proxy.BRADALOR and QUADEDOR.Global. It also imports SOLRIFEN.UI.Global, which probably has its own GlobalClass. The bare OtherSVC_BRADALORProxy prefix probably can now resolve ambiguously, or to the wrong thing, after the library update. One option is to reorder or drop usings. That is fragile, because these forms lean on several of those namespaces for other types. Instead, I will write every proxy type in full as QUADEDOR.Proxy.BRADALOR.OtherSVC_BRADALORProxy. That covers LoginKey, the client, SalWorkingRelationShip, and the generic arguments to GetLoginKey, SetDataSource, GetSingleDC and SetValueToGrid. It is verbose, but it is explicit and matches how ProxyInstance is already called. For GlobalClass I will add a using alias that points at QUADEDOR.Global.GlobalClass. That keeps any bare use pinned to the QUADEDOR one, which is also how another form in this module handles it.

The mapping has to keep behaviour exactly the same. EDIT becomes Modify and NEW becomes Add in the save gate, so Save still reaches the service only for edited or new rows and still returns true otherwise. The switch now casts itemIndex to the renamed members. That only works if the new enum values stay in step with the toolbar indices the base form passes in, which is the framework's concern. I will keep the order of CommonButtons unchanged so the toolbar layout does not move. AddClick staying a no-op that returns true is existing behaviour, and I will leave it alone.

The same rename sweep applies to the other BRADALOR screens. They need fully qualified LoginKey and data-object types, the new ToolButton names (Add, Save, Log, Refresh, ExportToExcel), ContainerState.Add, and DateTimeType.MonthBegin in place of the older month-start names. Some of them also drop usings that no longer resolve, such as SOLRIFEN.UI.CommonInfo and SOLRIFEN.UI.I. I will still need to check the rest of the module for leftover old enum names and unqualified proxy references.

A test should first confirm the module compiles. It should then check that the toolbar shows Add, Delete, Cancel, Save, Modify and Print in that order. Clicking Save on a modified or newly added row should call SaveSalWorkingRelationShip and write the returned record back to the grid. Clicking Save on an unchanged row should return true without calling the service. Clicking Delete should call DeleteSalWorkingRelationShip with the current record. Retrieve should still populate the grid under the "DO_SalWorkingRelationShip" binding.